When exporting humanoid animations in the Vket Cloud SDK, curves for the eye and jaw bones (LeftEye, RightEye, Jaw) do not get a proper bone path under the head. Their motion is lost or misplaced. The export should map them to the correct head-child transforms so eye and jaw animation plays back correctly.

The method builds a path string and HumanBodyBones pair from a muscle or property name by matching substrings. It has an early-return branch for each body region, such as RightShoulder. No branch matches Eye or Jaw, so those properties fall through and never get a head-relative path. Like the other cases, I add a branch that builds the chain Hips, Spine, then the optional chest, upperChest and neck segments, then Head and the bone itself, using GetBoneTransform names. I place it before the shoulder checks.

Eye and Jaw property names are probably the HumanBodyBones enum names, so I parse the enum straight from propertyName instead of writing three nearly identical branches. The risk is that Enum.Parse throws if a property holds "Eye" or "Jaw" but is not an exact enum name, for example a muscle name with a suffix. I need to check what property names actually reach this point. GetBoneTransform can also return null when an avatar has no jaw or eye bone mapped. A test should confirm the path for LeftEye and for Jaw, both with and without the optional chest and neck segments.